Ice obstacles on the board break on the very first adjacent hit, even when the first-stage ice sprite has already been swapped for the cracked one. Ice should take two hits, like rock: the first cracks it and the second breaks it.

In the ice branch of the hit handling, the code spawns the icebreak and smoke effects, then branches on the current sprite. Whatever that branch does, it then calls this.Token.Despawn() unconditionally, sets no cooldown, and falls through to the final return false. So a fresh ice_obs_01 may get its sprite swapped toward the cracked look, but the token is removed on the same hit. I want the despawn only on the else path, where the breaking-ice sound plays. The first branch should leave the token alive as ice_obs_02. The branch should also set NaoPodeChecarQuebraAgora = 1.0f and return true, which probably matches how the rock branch above marks that it handled a hit.

The cooldown matters. Without it, repeated checks in one round could probably hit the ice twice and skip the two-stage behaviour. Returning true also tells the caller the hit was consumed. Any sprite other than ice_obs_01 still breaks on one hit. The board-rules test should place ice beside the rock the way the editor does. After one round, the ice should be ice_obs_02 and still spawned. After the next round beside it, it should be despawned.